Exporting a drawing crashes when an inline notch or a point entity sits on a layer that has no entry in the tool map. Other entities on unmapped layers already export fine, so these two should behave the same way: treat the unmapped layer as an ordinary layer and write the usual pen tag or crosshair output instead of throwing and aborting the export.

When CutNotchesInline is set, the notch writer indexes toolMap[entity.Layer] directly to decide whether to emit the CUTME marker, and its comment even says the lookup has no fallback, so an unmapped layer throws. The point writer does the same when checking for ProcessType.Drill. In both places the dictionary indexer is the only thing that breaks: the else branch of the notch code already calls LayerName(entity, toolMap), which the updated comment says supplies the pen tag for unmapped layers, and the point code already has a non-drill path that draws crosshairs and a label.

The smallest fix is to guard each check with toolMap.ContainsKey(entity.Layer), so a missing layer counts as "not punch/notch" and "not drill" and falls through to those existing branches. I could switch to TryGetValue to avoid the second lookup, but that would take more restructuring of the compound condition for no real gain. I also need to rewrite the notch comment, since it currently states the throwing behaviour as intended. Tests should check that an unmapped layer produces the LayerName output for an inline notch and crosshairs rather than DRIL for a point, and that mapped punch, notch and drill layers still produce CUTME and DRIL.